Service methods return tuples of (Success, Message, payload), and the payload element is generically named `Data` almost everywhere. Callers reading `result.Data` can't tell what they got without looking up the signature. Each payload element should be named for what it carries (customer, dashboard, cities and so on), consistently across the sales and related services, with no change in behaviour.

In this sales service, `CreateSalesCustomerAsync`, `GetDashboardStatsAsync` and `GetCitiesByStateAsync` each return a named tuple whose third element is `Data`. The last two are only thin delegations to `SalesOrderService`. The sibling customer, product, profile and DML/CML user services use the same `Data` convention. The order service's paginated method uses `Result` and is non-nullable. So the payload name varies without meaning anything. I'll rename the third element to `Customer`, `Dashboard` and `Cities` here, and make the matching renames in the other services in the same pass so the convention is uniform. I'm renaming the tuple elements rather than introducing a shared result wrapper type because renaming changes no runtime shape, and the existing deconstruction and tuple-return statements keep working.

Tuple element names are part of the signature. The interface declarations probably declare `Data` too and need the same names, or the compiler will reject the mismatch with an error. Callers that access `.Data`, mostly controllers and any code that passes tuples between services, will fail to compile until they're updated. Positional deconstruction is unaffected. A build plus the existing controller tests should be enough to confirm nothing moved.